In the scripted play harness, a UI button word clicks its button whether or not the screen holding it is shown. So "continue" triggers the win screen from normal play, "exit" works without the pause menu, and "start", "twitter" or "interact" fire from any state. A bad `mouse X Y` with unparsable numbers throws instead of being ignored. Tests built on this pass for the wrong reasons and hide real flow bugs. A button word should click only while its screen is visible, and an unparsable pointer step should leave the pointer where it is.

Right now Play.Handle looks each word up in a map from name to Action and adds it to EventSystem.Clicks unconditionally. The mouse step calls float.Parse directly, so "mouse x y" throws. The menu tests lean on that looseness. The exit test sends "exit" straight from play. PauseAndTheWinScreen presses "continue" during normal play to reach the win screen with 10000 Naquadah. Neither is something a real player could do.

I'll pair each button with a visibility check on the screen that holds it. "start", "quit" and "twitter" go with mainMenu. "pause" goes with UIplay or Pause, since the same button both pauses and resumes. "exit" goes with Pause. "continue" and "restart" go with UIwin. "interact" goes with the panel's IntertButton. I'll use activeInHierarchy rather than activeSelf, so a button under a hidden parent doesn't count as shown. Reaching IntertButton needs a handle to the Interract component. I'll keep it on Scene as Panel, and the gate tests can use that instead of searching Roots by name. A hidden button's word is consumed silently instead of falling through to the key-name branch. The pointer step switches to TryParse with invariant culture and only moves the pointer when both numbers parse. The two words are consumed either way.

The tests have to follow the new rules. The exit test pauses with "Cancel" first. Restart needs a visible win screen, so the test activates UIwin on the current player before sending "restart". The win-screen half of the pause test moves to the boss test, where the win screen appears legitimately. There, "continue" should go back to play with time running and Paused false. A new test sends every button word but "quit" and "pause" from a fresh game, plus a bad pointer. It should pin down that the state stays in play at SGC with Naquadah 0, the same player, no "Open" output, and an unchanged mouse position. Then "continue" after pausing must still leave the game paused.